The custom-tab name validation and the next-index calculation in the manage-custom-tab code are hard to follow. They assign each condition to a reused `bool flag` local and then test it. The wanted outcome is clearer code with exactly the same behavior, so these paths are easier to review.

In the name check, `flag` first holds `IsPrivateTab` to choose which tabs to compare against. In the private case, other users' private tabs are excluded; otherwise it is `CloneCustomTabs` filtered to non-private tabs. The same variable is then overwritten with `enumerable != null && enumerable.Any()` before the case- and space-insensitive collision check. A separate method builds `list` and stores `list.Count > 0` in another `flag` before taking `list.Max() + 1`. Reusing one name for two unrelated facts invites misreading, so I'm putting each condition straight into its `if`.

I considered renaming the variables, as the related files do with names like `linesCategoryId`, but here each value is read exactly once, so inlining is simpler. Evaluation order stays the same, and the null check still short-circuits before `Any()`. A test should confirm that duplicate names are still rejected, that two users can each own a same-named private tab, and that the index becomes max + 1 only when the list is non-empty.